Dialogs need to open by name with a context attached: a caller passes a value such as an error message, and the dialog's Show already sees it. Today only plain, context-free opening is available, so dialogs like the error message and the photo battle win screen cannot get their data in time to display it.

As far as I can tell, the way to open a dialog is by name only, with no context. Context-driven dialogs read their data inside Show. For example, ErrorMsgDialog.Show sets msgText from dialogContext.Msg. So setting the context after Show would be too late. I want a single static helper that loads the prefab from Resources under "Dialogs/" plus the name, clones it with Object.Instantiate, and shows it. That path probably matches how the host's SceneTable registers dialog prefabs by type name. The context variant casts to Dialog<T>, calls SetContext, and only then calls Show. Both variants share one private creation step, so loading stays in one place.

Edge cases: a missing prefab makes Resources.Load return null, and the instantiate then fails. Passing a context to a dialog that is not a Dialog<T> throws on the cast, which the doc comment states as a requirement. Callers such as PhotoBattleWinDialog, ErrorMsgDialog and UnlockHintDialog move onto these calls. A test should check that the context is present when Show runs, that the load uses the "Dialogs/" prefix, and that the returned dialog is the clone.